The two-way port send/receive in the ConsumeWebService sample orchestration is broken. The solicit-response step sends the request, then waits for the response using a subscription that was never set up for this send. The orchestration should wait for the response to the request it actually sent and pick it up, the same way the TwoWayPorts sample should.

Right now the send in the __ConsumeWebService_1 scope calls Port_1.SendMessage without asking for a subscription back. The next state, case 4, then calls GetMessageId with ContextOfSeg06.__subWrapper0.getSubscription(this). That wrapper belongs to a different scope context, not to the request just sent, so the receive is not correlated with this send. Probably it is null or stale at that point, and then the orchestration either fails or stays Blocked. The fix is to give the __ConsumeWebService_1 context its own SubscriptionWrapper field, __subWrapper1. The SendMessage overload that takes an out parameter fills that field, and case 4 reads the subscription from the same ContextOfSeg15 field.

I could reuse Seg06's wrapper and fill it from the send. That would tie this scope to state that another context owns, and the field lives on an ExceptionHandlingContext marked serializable. Keeping the wrapper on the scope's own context means it is saved and restored when the orchestration is persisted between case 3 and case 4. The TwoWayPorts orchestration has the same bug with Port_2 and __TwoWayPorts_1, so it gets the identical fix. A test should run each sample end to end through its two-way port and check that the response message is received into Message_2.